When a report on the Archives page fails part way, for example because a tag has more revisions than the report can hold for one tag, the output file stays open. The next report then cannot write TagArchives.csv and shows an error instead of producing results. After a failed report, the user should be able to fix the data and run the report again straight away, without restarting the tool.

The report routines open their output through the VB FileSystem API on file number 1 and write rows inside a try block. When something throws, the catch only posts a status message such as "Check tags - error: " plus the exception text. Nothing closes file number 1 on that path, so the handle stays open. The next run then fails to open the same file number or path. The same pattern appears in the tags, strips and loops check handlers, and probably in the path the Archives report takes. I'll add FileSystem.FileClose(new int[] { 1 }) after each try/catch, so the file is closed whether the loop finished or threw. I prefer one close after the try/catch over scattering closes inside the catch blocks. I should check whether a success path already closes the file and make sure calling close twice is harmless.

The test needs to force a real failure midway. I'll add 49 extra revisions to the archived tag, 52 in all, which is more than the report holds for one tag. Then I run Get Entities and Report, and delete those rows in a finally block so cleanup always happens. I run Get Entities and Report again and assert that no dialog appears and that TagArchives.csv has exactly one "Good archive link." line. That proves the second run could reopen and write the file.